In the sub-reward popup, clicking a card reveals only the reward image, never the accompanying text, so players miss the reward description. The text should appear together with the image on the clicked card and sit at its own correct depth.

When a card is clicked, the handler disables every card, activates m_image recursively, reparents both m_image and m_text to the clicked card, and centres each horizontally on it. m_text is moved but never activated, so if it starts inactive it stays hidden. Its new local position also takes its z from m_image's localPosition instead of its own. That looks like a copy-paste slip, and it can push the text to the wrong depth, in front of or behind the image or card.

I'll activate m_text with SetActiveRecursively(true) right after the image, using the same call the image uses, and build its new position from its own y and z. I'll keep the reparent-then-centre order, since it already works for the image. A test should click a card and confirm the text is active, parented to that card, at local x 0, and that its y and z are unchanged.